Dashboard searches whose name contains a space, such as "Lotes Abertos", come up empty in the main window. Their results are stored under a name with underscores in place of spaces, so the grid never finds its rows. Separately, once the notifications timer has refreshed the dashboard grids, the Dashboard button no longer reliably hides and shows the dashboard panel. Both should work: a multi-word search fills its grid, and can be hidden from the dashboard settings with that choice saved. The panel must stay controllable after any refresh, because users rely on the dashboard staying current without reopening the window.

When the main window fills the dashboard, it loops over `_dtResultadosDashboard`. For each user setting it compares `DAS_SP_NOME` with "e_pesquisasDashboard_" plus the raw `UDA_SP_NOME`. For a single-word search like "Lotes" the two names match. For "Lotes Abertos" the result row is named `e_pesquisasDashboard_Lotes_Abertos`, so the comparison builds a name containing a space and never matches, and the grid stays empty. The smallest fix is to replace spaces with underscores in `UDA_SP_NOME` at that comparison only. Single-word names are unchanged, so every existing search behaves as before. I don't want to rename the user-facing search or the nav bar group. The group is still called "navBarGroup_Lotes Abertos" and the settings form still selects by the display name "Lotes Abertos", so touching those would ripple much further. Only spaces are mapped. If some other character is also rewritten when the procedure name is stored, that case would still fail, but nothing I have suggests one.

The second problem is in the path taken when `updateDashboardTables` is set, which is the refresh driven by the notifications timer. That branch refreshes the tables, clears `updateDashboardTables` and returns early, but it never sets `hasDashboard`. The full build path probably does set it, and the minimize/show handlers probably depend on it. So after a `timerEmail_Tick` the Dashboard button can act as though there is no dashboard. Setting `hasDashboard = true` before that early return keeps the state consistent, because a refresh only happens when there is a dashboard to refresh. I prefer this to having the button handlers stop trusting the flag. The flag is the single source of truth for whether a dashboard exists, and this one path is the only place that forgets to set it.

The dashboard test should switch its fixture search from "Lotes" to "Lotes Abertos". That means the test server's dashboard data and settings need the new name too, including the stored procedure named with underscores. Those fixture files still need a look.

The test should pin down four things. First, the "Lotes Abertos" grid holds maria's and admin's rows in that order. Second, unticking it in the settings form hides the "navBarGroup_Lotes Abertos" group while the notifications group stays visible. Third, the saved setting comes back from `ObtemUtilizadorPesquisasDashboardSettings` under `e_pesquisasDashboard_Lotes_Abertos` with `UDPS_IS_SHOW` False. Fourth, the new check for the refresh: call `timerEmail_Tick`, close every open alert form so they don't interfere with the rest of the test, then press minimize and confirm the panel is hidden. After that, `barButtonItem_dashboard` should bring it back. Before this fix, that sequence after a tick is exactly where the button misbehaves.